When a reef or hotspot lists a language the app doesn't offer (e.g. "fr") alongside English, loading breaks because both map to English. The reef's English texts, other translations and hotspot titles should still appear, with the real English entry winning.

Right now LocalizationManager builds its titles, descriptions, excerpts and localized_regions dictionaries with Dictionary.Add, keyed by the SystemLanguage that getSystemLanguageFromReeflistLanguageCode returns. Unknown codes map to English, so a "fr" entry next to "en" gives a duplicate key and Add throws. UI_ReeflistController does the same for hotspot language_keys. I don't want to just skip duplicates or let the last one win, because order would then decide whether French text sits in the English slot. The rule should be that an entry fills a language only while it is still empty, except that a real "en" entry (case-insensitive) always takes it over. I'll write by index for localized_regions as well, and I'll apply the same rule in the hotspot loop so both paths agree.

For the test, I'll insert the "fr" entry before the English one, on both the reef's languages and its first hotspot. Putting it first is the hard case, because French claims English before "en" shows up. The test should check that the map still opens and shows "Anchor Wreck". It should also check that German keeps "Ankerwrack", and that the hotspot's English title stays "Bow".